On the notification settings page, the notification switches stop saving once the user opens the page for setting the notification point and comes back. Toggling a switch then changes nothing, locally or on the server. Switches should keep saving however often the user leaves and returns. The page should also open right after sign-in, before any notification point is known, and offer to set one.

The page's constructor sets each switch's IsToggled from stored preferences such as "hpickupPref" and "arrivingPref", then hooks Handle_Toggled to all six switches. There is an OnDisappearing override, which probably unhooks those handlers. Tapping SetNotificationLocationBtn pushes SelectLocationPage and fires OnDisappearing. On return only OnAppearing runs; the constructor does not run again, so the switches stay unwired and toggles are lost. I should confirm OnDisappearing really does the unhooking.

The fix is to move the six subscriptions into a new OnAppearing override, so they pair with OnDisappearing on every visit. I keep the initial IsToggled assignments in the constructor, before any handler is attached, so loading stored values never fires a save. If OnDisappearing does not unhook, subscribing in OnAppearing would stack handlers and save twice, so that must be checked. The constructor also reads App.UserLocation.Details.Status. That fails when Details is null, as it likely is right after sign-in with no stored point. The dashboard code that builds an empty UserLocation needs to set a Details object too. Tests should cover two cases. One opens the page before a point is known and expects the button to read "Set Now" with no crash report. The other goes to the location page and back, flips StopPickNotify, and checks that "hpickupPref" becomes "OFF" locally and in the server's login settings.